Ping replies received over IPv6 are not recognised. The receive path always reads the message type as if an IPv4 header preceded the ICMP data, so IPv6 echo replies and their error replies are misread or dropped, and requests to IPv6 targets never complete. Separately, in the IPv4 send path a duplicate sequence number throws before the send's error handling is in place, so it escapes instead of being reported the way the IPv6 send reports it. Both address families should be handled consistently.

Right now the receive handler casts buf[20] to QueueStack.DockingPaneInfo. A zero value gives a header end of 20, parentSession gives 48, and anything else is dropped. That only makes sense for IPv4 raw sockets, where the 20-byte IP header comes back with the payload. IPv6 replies arrive without an IP header, so their type is the first byte. Reading offset 20 there lands inside the ICMP body, so replies are misread or dropped. I'll branch on replyAddress.AddressFamily. For InterNetworkV6 I read buf[0] as a QueueStack.ActivatorService and accept only variableHandle and idToken, returning on anything else. The header end then comes from ReferenceTree.ConnectDevice(type6), which probably maps each v6 type to its header length. It still needs a look to make sure it returns a sensible value for both accepted types. The IPv4 branch keeps its current offsets and rules exactly.

The identifier and sequence reads further down rely on headerEnd, so they should carry over once headerEnd is right. I still need to confirm that the error-reply offset for IPv6 matches what ConnectDevice yields, because an error reply embeds the original packet.

On the send side, the callbackQs.TryAdd failure throws before the try block, so whatever handling that try provides is skipped. The threadEvent.Set() call sits just after it, also outside. I'll move both inside the try, matching what the comment says SendV6 does. That check still needs a look at SendV6 itself.

Tests should pin down three things. An IPv6 echo reply with the type in byte 0 completes its request. An IPv4 reply still parses at offset 20. A duplicate sequence number is reported through the send path's error handling instead of escaping.